The password hashing in the verification code sorts the joined password and key characters and keeps only the lower half before hashing. Because of that, many different passwords produce the same stored value: anagrams do, and so does any pair that shares that lower half. Each distinct password and key pair should produce its own value.

Today `HashPassword` copies the password and key into one char array. It then calls `Array.Sort` on the array and cuts it to `(password.Length + key.Length) / 2` characters. Only what is left is hashed with SHA-512. Both the character order and half of the content are lost, so the result depends on far less than the input. The simplest fix the code suggests is to drop the sort and the resize and keep SHA-512. I would rather move to PBKDF2 through `Rfc2898DeriveBytes`. It uses HMAC-SHA512 and 100000 iterations, takes the full joined UTF-16 bytes as input, and uses the key's UTF-16 bytes as the salt. That is the usual salted, iterated derivation for stored passwords.

I ask for 64 bytes, the same size SHA-512 gave. The formatting loop stays as it is, so the output string keeps its old length. `Rfc2898DeriveBytes` rejects a salt shorter than 8 bytes, so any key under 4 characters will now throw. The doc comment must state this, and callers probably need checking. Values stored under the old scheme will no longer match, so any stored hashes need a look. Tests should check three things: the same inputs give the same output, anagram passwords give different outputs, and a key that is too short throws.